The test code has several near-identical private helpers that run a command-line program and return what it printed, and they have already drifted apart. There should be one shared helper that every test uses, so such fixes happen in one place.

Today the shared function Host.Tool starts a process with stdout and stderr redirected, reads stdout to the end, waits and returns the text. The Ui, Race and Presenter modules each hold their own Tool. StartTests and SettingsTests each have a private WindowNames that does the same for "xwininfo -root -tree". The copies differ: Presenter's Tool and both WindowNames redirect only stdout, while the others also redirect stderr.

I want a single Tool in the UiSteps module that redirects both streams, like half the copies. Because module members are reachable without qualification, callers can just write Tool. That means every other same-named Tool, including Host.Tool, has to go, probably to avoid ambiguous calls. ExportTests then calls Tool instead of Host.Tool. The WindowNames callers instead call Tool("xwininfo", "-root -tree") directly. A test run should confirm that everything still compiles and the "Time limit active" window checks still pass.